In multiplayer, each peer's copy of a carrier runs its own gun setup from its local saved upgrade count, so guns can differ between peers. The owner's saved upgrades should decide which carrier guns are active, and every peer should see the same guns, including players who join later.

Right now nosactop.Start runs on every instance of the object. It reads PlayerPrefs "top" plus broj and switches on topovi entries from whatever upgrade count the local machine has saved. A remote copy therefore shows that peer's upgrades, not the owner's. The class comment says a buffered RPC sends the guns to clients that join later. If that RPC is sent from Start, every peer probably sends it too, so the buffer holds conflicting guns. The fix is to return early from Start when GetComponent<NetworkView>().isMine is false. Then only the owner reads its prefs and sends out the result. Non-owners rely on the buffered RPC, which still needs a look to confirm it is AllBuffered and sent after the guns are activated.

This matches the other changes in the same pass. The nosaci carrier selection is now gated on ownership and the matching plane, and the AttackPlane explosion is gated on isMine. The owner-only guard is simpler than trying to reconcile what each peer reads. One edge case: the owner's NetworkView must already be set up by the time Start runs. A test should spawn a carrier with two peers that have different saved "top" counts and check that both show the owner's guns, then have a third client join late and check that it shows them as well.